The search-related types these TraceAnalyzer views depend on now live in the Pelreza.RuntimeAnalyzer.Search namespace. The views should compile against that namespace. Their using blocks should also drop directives that are no longer needed, so the dependencies stay accurate and easier to maintain.

This file's using block imports several namespaces it probably no longer needs: Pelreza.SpeedTrace.MDUtilities, TraceSerialization, UserMarks, TraceProcessing.Filter and TraceProcessing.Configuration. It does not yet import Pelreza.RuntimeAnalyzer.Search, where the search types now sit. Other views in the same namespace, such as FunctionView, which implements ISearchCaller, need the same import. So each one gets a using for Pelreza.RuntimeAnalyzer.Search, and any stale imports left over from older layering come out. I prefer adding a using over fully qualifying each search reference, because that keeps the file bodies unchanged.

The main risk is dropping a namespace that still supplies a type, or an extension method that is only resolved through a using. I still need to check each removed import against the file body and let the compiler confirm it. I also need to watch for ambiguity if a search type name exists in both the old and the new namespace. No behaviour changes here, so a clean build of the whole project is the real test, plus a quick check that search still works from these views.